Two shop problems need fixing. First, the Save Me price (item 5) does not always take the Lucky Save upgrade (item 3) into account. It should be the two values combined, and never less than 1. Second, buying a coin pack or diamond pack with coins or diamonds takes the price but never gives the player the pack. Both should work: upgrading Lucky Save should lower the Save Me price by one diamond a level, down to one, and a bought pack should add its amount straight away.

In the method that sets up each ShopMode, the step that adds item 3's currAtt to item 5's currAtt sits inside an outer block, after the inner block that stores maxLevel as maxLevel - 1. So item 5 only gets the combined value, clamped to at least 1, when that outer condition holds. Probably it often does not hold for item 5, which leaves Save Me at its base price. I will move the id == 5 step out of that block so it runs for item 5 every time. The clamp to 1 and the use of GetShopModeByShopId(3) stay as they are.

In buyShop, payType 1 and 2 deduct coins or diamonds and set flag to 0 when the player can pay, or to 1 or 2 when they cannot. Nothing then looks at what was bought. I will add one step after the payType branches: when flag == 0 and shopMode.type is 1, add shopMode.count to the coins through playerInfoController; when type is 2, add it to the diamonds. Doing it once there covers both ways of paying and keeps the branches as they are. payType 3 leaves flag at -1, so real-money buys get nothing here. I still need to check that PayShopComplete credits those buys, so nothing is given twice or missed. I will also widen the comment on the return values to say that a successful pack purchase is credited at once.

Tests should check that the Save Me currAtt starts at 3 and drops by one with each Lucky Save level, and never goes below 1. They should also check that a coin or diamond pack bought with the other currency ends with the right balances, and that a failed payment credits nothing.